The abstractions file declaring IClientRepairService, IFileHashCache and IFileHasher spells out System.Threading.Tasks.Task and System.Threading.CancellationToken in full on every async member. That makes the signatures noisy and inconsistent with the rest of the codebase. The goal is to shorten them to the plain type names, with no change to behaviour or to the public contract, as part of a wider readability cleanup.

Today RepairAsync on IClientRepairService, LoadAsync and SaveAsync on IFileHashCache, and ComputeSha256HexAsync on IFileHasher all use fully qualified Task and CancellationToken types. Nothing requires this. It is just clutter next to the other members, which use short names. The same cleanup is happening elsewhere: MainViewModel drops its Core.Abstractions. prefixes, a local variable named gen0 becomes activeGen, and an install-root local that only passes ResolvedGamePath along is inlined. So I want the short names here too. The types, parameter order, default values (cancellationToken = default, progress = null, deepVerify = false) and the doc comments all stay exactly as they are.

The one thing to check is that Task and CancellationToken resolve in this file. Either the project enables implicit usings or I add using directives for System.Threading and System.Threading.Tasks. I also need to make sure no local type called Task or CancellationToken clashes with them. Implementers and callers need no edits, because the compiled signatures are identical. A test for this is just a clean build plus the existing repair and hashing tests still passing. There is no new behaviour to pin down.